When the track list opens from the start screen, the level map beside it stays empty until something else builds it. The zoo's old panel likewise stays unfilled when the zoo opens. Both panels should be ready as soon as they appear, so players can pick levels and use feed, exchange, and dragon actions right away.

In StartUI, the challenge-path branch sets the button state and activates iUIChallengePath and iUILevel, then fills the track list with SetList(1, Vertical). It never builds the level map, so the map items stay unbuilt until UIStartLevel.Init runs from somewhere else. The zoo branch activates iUIZooNew and iUIZooUI but calls InitUI only on UIStartZooNew, so the UIStartZoo panel stays stale. Tests have covered this by tapping Init and InitUI by hand.

My fix is to set CommonData.cType to 1 and call Init on UIStartLevel right where the panel is activated. The zoo branch also gets a call to UIStartZoo.InitUI. I set cType before Init because Init probably reads it. Setting it on open also means a later Go on a picked track probably starts a distance run. Tests should drop the manual Init/InitUI taps and check that the level map is usable at once, that Go reaches GameScene with cType 1, and that the zoo feed and exchange work straight after ToZoo.